The employee calendar, employee image and organisation holiday list pages each carry their own copy of the same logic: splitting a quoted, comma-separated service-centre filter, sorting by a property name with a fallback default, paging in memory and stamping the total count on every row. The copies can drift apart, and any fix has to be made three times. The three pages should share one implementation with unchanged results. Saving a calendar entry or holiday should also stop clearing the same company's cache entry twice when the company has not changed.

In the employee calendar list method I split the service-centre filter by stripping single quotes and splitting on commas. I then fetch the filtered leaves and resolve a sort property by name through reflection, falling back to FromDate when SortBy is empty or names no property. Next I sort descending when SortOrder lowercases to "desc", record the count, skip and take when both the page and the size are above zero, and write that count into every row's TotalCount. The employee image and org holiday managers do the same thing, differing only in the default property and where the inputs come from. The duplication is the real problem, so I want one internal helper for the split and one generic sort-and-page helper.

I am choosing a generic method over a common base type or interface for the rows. Each view type has its own TotalCount, and I don't want to touch the models, so a setter callback handed in by each caller keeps them independent. This caller still uses totalCount after paging, so the helper returns it through an out parameter. The other managers can discard it. The behaviour has to stay exact. A null sort order must still work through Convert.ToString. A page or size of zero must still mean every row. An unknown property name must fall back to the default, and empty entries from the split must be kept as before. The reflection-based OrderBy on object values stays, because changing it could alter how mixed types compare.

In the update path I remove the cache key for the old company and then for the new company. When the two are the same, that is a second removal of the same key. I'll guard the second call on oldCompany differing from leave.Company, and do the same for OrgHolidays. While I'm in that area, the holiday mapping update should only write the mappings it marks deleted.

Tests should cover a descending sort with mixed case, fallback on an unknown or empty sortBy, and page 2 of size N returning the right slice while every row carries the pre-paging count. They should also confirm that page 0 returns everything and that a quoted list like 'SC1','SC2' splits into bare codes.